Tapping the first two German buttons labels both targets "Ja" when they should read "Hallo" and "Bitte". The German labels must be correct. Each tap should also update the label exactly once, even if the button's setup runs more than once.

In the branch that probably handles the German buttons, the click handler sets targetText1 and targetText2 to "Ja" for the Frage1 and Frage2 tags. That looks like a copy-paste slip, because the later tags already get their own words, such as "Aufwiedersehen" on targetText4. The fix is to put "Hallo" and "Bitte" there. The other Frage tags and the fallback that restores English are out of scope.

Separately, the listener is added as an anonymous lambda that calls ChangeTarget. A lambda like that cannot be removed later. If the setup method ran again, ChangeTarget would fire once per registration on every click. I will pass the ChangeTarget method group instead and call RemoveListener right before AddListener, so registering is idempotent. RemoveListener only clears runtime listeners, so it is worth checking that the button has no persistent ChangeTarget entry set in the Inspector as well.

The missing-Button null case still throws, but now at RemoveListener, before the AddListener the comment names. Tests should click Deutsch1 and Deutsch2 and assert "Hallo" on Basic/targetText1 and "Bitte" on Basic/targetText2.